Building has stray double semicolons in a few spots: in GetBuildingImage where the sprite variable is initialised, and at the end of the energy lines in the building description text. They are harmless, but they read like typos, can draw compiler or analyzer warnings, and clutter a file we are already tidying. The wanted outcome is that these statements end with one semicolon and behave exactly as before.

In GetBuildingImage the declaration of SpriteImage, set to null, ends with an extra empty statement. In the description builder there are two branches, both taken when energyConsuption is at most zero. Each appends the Energy label, the absolute value and line breaks to ToReturn, and each also ends with an extra semicolon. An empty statement in C# does nothing, so removing the second semicolon cannot change the result. The only thing to check is that each extra semicolon really stands alone and does not, for example, end the body of an if or a loop. Here all three come after complete statements inside blocks with braces, so that is not a concern.

I am only removing the extra semicolons. I am not merging the two almost identical energy branches or reworking the string building, because that would go beyond cleanup. The same tidy-up, such as dropping a pointless temporary sprite and an unneeded RoundToInt, probably touches nearby files, but nothing in Building depends on those. A test would need only to confirm that the description strings and building images come out the same as before. Compiling without the empty-statement warnings is the main check.